When a call to the server fails with a timeout or a lost connection, EjecutarSQL and AS_ApplyUpdates reconnect, log in again and send the same request once more. If the first request had already reached the server, the same SQL runs twice or the same updates are applied twice, which can silently duplicate data. A resend should happen only when it is certain that the server never received the request. In every other case the caller should get an error, so that it can log in again and decide for itself whether to repeat the work.

Right now both AS_ApplyUpdates and EjecutarSQL handle any CommunicationException and any TimeoutException the same way. They call InicializaServer and repeat the call on com once, and an exception from that second call goes straight to COM. The comments already admit the risk: if the first call got through, the updates or the SQL run twice. A timeout in particular says nothing about whether the server did the work. Neither does a connection that drops during the call.

I want to split the cases by whether the request could have left the client. An EndpointNotFoundException means no connection was made. A CommunicationObjectFaultedException means the channel was already faulted, so nothing was sent. Those two keep the reconnect and single retry, using an exception filter on the existing catch. Any other CommunicationException, and every TimeoutException, becomes a COMException built from the exception's type name and the class's Message text. In EjecutarSQL there is a double space between them; in AS_ApplyUpdates there is none. The tests expect the error to carry the inactivity text that asks the user to log in again, which probably comes from Message.

I prefer this to dropping the retry completely, because a dead endpoint or a faulted channel is the common case after the server restarts, and resending there is harmless. Making the calls idempotent on the server would be the fuller fix, but that is outside this class. Catch order matters. The filtered catch must come before the plain CommunicationException catch, and the FaultException catch stays first. TimeoutException is not a CommunicationException, so it needs its own catch. The interface doc comment on EjecutarSQL also has to stop promising a retry on timeout.

Tests should pin down both sides. The first is a call against a server that is down, where EjecutarSQL still retries and the login count goes up by one. The second is a session that drops, where both EjecutarSQL and AS_ApplyUpdates throw with the inactivity message instead of resending. The refused-login test used EjecutarSQL to trigger a reconnect. It probably needs a call that still reconnects in that situation, such as AS_GetRecords.